EnhanceAsync in the SydeZo API client never disposes the HTTP response or the stream it reads the enhanced image from. With ResponseHeadersRead, that can hold connections open and leak resources under repeated calls. The HTTP response and its content stream should both be released once the image bytes are copied.

Right now EnhanceAsync chains BuildRequest through SendAsync with HttpCompletionOption.ResponseHeadersRead, then immediately calls Content.ReadAsStreamAsync on the result and keeps only the stream in `ah`. The HttpResponseMessage is never held in a variable, so nothing disposes it, and the stream itself is never disposed either. With ResponseHeadersRead the body stays on the connection until the response is disposed, so each call probably pins a pooled connection until garbage collection, which can starve the handler when enhancement runs often.

I want to split the nested await into two statements: keep the response in a `using var`, then read the content stream into another `using var`. A `using` on the stream alone wouldn't cover the response, so both are needed. The MemoryStream copy and the return stay as they are. Both disposals happen at method exit, after the copy finishes. Error handling for a bad status is unchanged by this. A test should check that repeated calls don't exhaust connections and still return the full image bytes.